The chart export form's test carries its own private reflection helpers for invoking the form's non-public copy method and for reaching its private controls. The other UI form tests already do this through shared helpers, so this file keeps a second, slightly different copy of the same plumbing. The test should use the shared helpers instead, drop its own copies, and keep checking exactly what it checks today. It should also explain in a comment why it calls the copy method directly rather than pressing a button.

Today the test defines two private static helpers at the bottom of the class. CopyAndFormat uses GetMethod with NonPublic and Instance flags to invoke CopyAndFormatChart. Field<T> uses GetField to read the legendCheckBox and imageSizeTrackBar fields. Nothing is wrong with what they do. They just duplicate what the shared test helpers already cover: the other form tests call Find<RichTextBox>(log, "logRichTextBox") and Menu(form, ...), and the same helper class probably also has a Call for non-public methods. Because of these local copies, the file also needs System.Reflection, which nothing else in it uses.

My plan is to import the shared helpers with a static using and replace the Field<T> calls with Find<T>. CopyAndFormat stays, but as a one-line wrapper over Call(form, "CopyAndFormatChart") that casts the result to Chart. The wrapper keeps the test body readable. I'm adding a short doc comment to it because calling a private method looks odd without context: the save and copy buttons both end in a file dialog or the clipboard, so the test takes the formatted copy itself. I'm not inlining Call at each use, because the cast and the method-name string would then repeat.

One thing needs a check. Find may locate controls by their Name in the control tree rather than by field name. If so, it only works if the designer gave legendCheckBox and imageSizeTrackBar matching names, which is usual but worth confirming. Call also has to handle a method that takes no arguments. The assertions stay exactly as they are: with the legend off and the track bar at 0 the copy is 300×200, the copied series keeps its colour and points, and afterwards the original chart still has a transparent background and a single legend.